Picking a moment from the chapter select, or booting into a saved one, can leave the game stuck behind the loading screen. After a reload the moment's dialogue may also fail to start. Loading should finish, the screen should clear, and the story should play on.

Right now the snapshot load coroutine unlocks the LockManager and then, in the same coroutine, waits until TransitionCanvas.instance.isCompletelyTransparent when doTransition is true, before doing the rest. On a reload the screen stays covered until the start-up that waits on this load is done. If that start-up yields on this coroutine, each side waits for the other and nothing moves. I'll move everything after the unlock into its own coroutine, FinishSnapshotCr, started with StartCoroutine, so the load itself ends once it unlocks. When doTransition is false, StartCoroutine probably runs the rest at once, up to its first yield, so the timing barely changes. I'd rather do this than drop the wait, because the later steps should still wait for a clear screen.

The second problem is _addedPrograms. It records which dialogue programs have already been added. A boot or reload starts with a cleared runner, but the entries are still there, so programs are probably skipped. On LoadCondition.InitialLoad I'll clear the set. Tests should pin down the case that failed: choose a moment from the chapter select, check that Prologue Road loads, play on to Prologue Home, then boot again and check that the saved moment loads with its dialogue working.